The gaming video maker picks its adequacy rules and decides whether a video affects a game's rating by comparing the video type's database id against bare numbers from 4 to 10. Nobody reading the code can tell which branch handles Gameplay, Review, Tutorial and the rest without looking up the ids elsewhere. If the numbering ever drifts, these checks silently break. I want these checks to name the video type each branch handles, using the existing video type definitions. Gameplay, scoring and the rating change must behave exactly as they do now.

The adequacy calculation in VideoMakerGaming runs an if/else-if chain on this.vTypeDAO.Id, comparing it with the literals 4L, 5L, 6L, 7L, 8L, 9L and 10L. Each branch holds its own rules. Some start from Mathf.Lerp curves over the number of videos already made for the game. Some check how many gameplays or tutorials came first. The Proeza branch saves a "too many proeza" comment, and the unboxing branch looks at the game's current trending. Later, in the trend and rating update, there is a second check on 6L. Its comment says only that type changes the game's rating. The branch bodies already use the named VideoMaker.VideoType values when they call ChannelDAO.GetNumberVideosDone, such as VideoType.Gameplay, VideoType.Tutorial and VideoType.FirstImpressions. So the conditions and the bodies use two different vocabularies for the same thing.

That mismatch is the real problem. From the bodies, the 5L branch is clearly first impressions, 6L is reviews, 7L is tutorials, 9L is proezas and 10L is unboxing. But the reader has to infer this, and the compiler cannot check it. I will write each condition as a cast of the matching enum member to long: Gameplay, FirstImpressions, Review, Tutorial, Live_GamingWFriends, Proeza and Game_Unboxing. The cast is needed because Id is a long and the enum is not. Behaviour is kept only if those members really have the values 4 through 10 in that order. Before I commit, I need to open the VideoType declaration and confirm each value, Live_GamingWFriends and Game_Unboxing most of all. Nothing inside the branch bodies tells me their ids directly.

The code suggests another option: compare this.videoType, which the bodies already pass around, instead of the DAO's Id. That would read even more cleanly. But I cannot be sure this.videoType and vTypeDAO.Id always agree, for example while a maker is being set up or for a type loaded from data. Keeping vTypeDAO.Id as the thing being compared and changing only the right-hand side means no new assumption about which source is authoritative. A switch statement would also read better. But it would restructure a long chain with many early-set results, for no gain beyond naming.

On edge cases: ids that match none of the seven branches still fall through and leave result at its starting value of 100f. I am not touching the order of the branches, the Lerp bounds or the max_videos_per_item comparisons. The rating branch keeps the same condition, now written as Review, so the rating effect still depends on the review score and view count as before. Its comment still talks about "type 6". That is still true if Review is 6, though it now reads a little oddly next to the named check.

No other code has to change, since the enum already exists and is already used in this file. I should still search the project for other bare comparisons against these ids. That belongs with this work, though it does not block it. If any enum value turns out not to match its literal, the fix is to stop and look again, not to reorder the enum, because other code probably stores or compares those values.

A test should pin down that each video type id from 4 to 10 still reaches the same adequacy branch. For example, fix a channel and game with known counts of past videos and check the result for each type against the value before the change. Another test should show that only a Review raises or lowers the game's rating, and that another type with the same score and views leaves the rating alone.